When the Other screen opens, its setup does not happen unless something else triggers it. The message label may keep old text, the toggles may not match the saved settings, the ad popup may show, and ads may not start. The screen should set itself up on load.

Other already has an Init routine. It clears the message label, syncs the toggle sprites to the saved values, hides the ad popup, and starts Unity Ads and the i-mobile full-screen spot. Nothing in this class calls it when the object comes alive, so the screen depends on an outside caller. I'll add a Start that calls Init. I prefer Start over Awake because Init touches UI and the ad SDKs, and by Start every other object in the scene has run its Awake. I still need to look for any existing outside call to Init. If one exists, ads would start twice, and that call should go.

While here, I'll type the loop variable over PlayerManager.have_unit as Unit rather than var. That matches MenuManager's loop, and it probably gives the needed cast if have_unit is not a generic collection, since iter.Id must resolve.

A test should load the scene and check four things: the label is empty, the toggles match the saved values, the popup is hidden, and ads start only once. It should also check that duplicate owned IDs still set a single flag in have_unit_db.